The shared test sign-in helper connects with the synchronous Connect call. Most tests that use it then go on to exercise the request queue, so they start from a sign-in path they don't otherwise use. The helper should sign in through the queued connect path instead, waiting for it to complete and returning the connect reply. The one test that actually exercises direct connect should keep doing so explicitly.

Right now Env.Connect runs Ui.Client.Connect through Ui.Execute and asserts that the reply is a WildcatConnectResponseData. TopFolder and probably other helpers depend on it, so every test that signs in through it uses the direct path. I want the helper to go through QueueConnectRequest with a Recorder. I'll assert that Ui.Run returns true, meaning the request was accepted. Then I'll wait until the recorder reports "completed" and type-check recorder.Result. This way a failure to queue, or a non-completed outcome, shows up as a clear assertion failure instead of a hang or a null.

DirectDisconnectEndsTheSessionOnTheServer relies on a direct connect, so I'll have it call Ui.Client.Connect itself with Env.Ann, Env.AnnPassword and Env.Settings(). That keeps the direct path covered. The doc comments on Connect and TopFolder need to stop saying "directly". Tests should pin down that the queued connect completes and returns Ann's reply.